When a user has no secretary yet and picks one in the office screen, changing the secretary breaks. The code tries to clear the marker on a previous secretary that doesn't exist. Choosing a first secretary should work cleanly and mark the new card, just like replacing an existing one.

After the postChangeSecretary network call succeeds, the coroutine looks up the list entry for beforeSecretary with GameObject.Find, using its id as a string. It then disables that entry's isSecretary marker and enables the marker on the entry for GM.GM.User.secretary_card. When the user had no secretary before, beforeSecretary is 0. No list entry is probably named "0", so Find returns null, GetComponent throws, and the rest of the coroutine never runs. That means the new secretary's marker and the SD sprite update via setSDSprites are both skipped.

I'll skip the lookup when beforeSecretary is 0 and leave the rest unchanged. I'm choosing this over null-checking the Find result because 0 is the specific "no secretary" value, and a guard on it keeps a real missing-object bug from being silently hidden. I still need to confirm that 0 is the sentinel wherever beforeSecretary gets set. A test should cover the first-time selection: the new card is marked and the sprites update without an exception.